Several scripts, including the right selection button's OnGUI, compare booleans against a throwaway local set to true. Examples are buttonActive_Bool, lh, v and boolean. These locals add noise and hide what each check means. The checks should read directly against true, with behaviour unchanged.

In Selection_Button_Right_GUI.OnGUI, a local buttonActive_Bool is declared as true and used once, in the buttonActive comparison that guards drawing the button. It never changes, so the comparison is just buttonActive == true behind an extra name. The same pattern shows up in Vehicles_Collision_Detector (lh), Vehicles_Collision_Detector_Sides (v), Surpass_Collision_Detector (boolean) and Vehicles.Update (lh, used in several checks). Vehicles also casts literals with WaitForSeconds((float)1), which is needless.

I'll remove each local and compare against the literal true. I'm keeping the == true form rather than the bare boolean so the change is purely mechanical and no branch can shift. The WaitForSeconds casts become plain 1, since the int converts implicitly to float. No logic changes, so there is little for a test to pin beyond the button still drawing when buttonActive is true and not drawing otherwise.